The wrapper classes for the System.Net.Http header values and the IdentityModel tokens still refer to the shared ClrObject wrapper and the IClrObject interface through the old `Common` namespace, while the core types are now addressed from the root `VallaRel` namespace. COM-facing signatures such as the implicit conversions, `Equals(ClrObject)` and `AsClrObject()` should use the root-namespace types throughout, so that every wrapper exposes one consistent type.

In MediaTypeHeaderValue, the two implicit conversion operators, the `Equals` overload taking a ClrObject, and `AsClrObject()` all spell the type as `Common.ClrObject`. That ties the public surface of the wrapper to the `Common` namespace. I want these signatures to name `VallaRel.ClrObject`, the root-namespace form that the other wrappers are moving to as well. The helpers stay as they are. `Common.ClrUtils.UnwrapObject`, `AsClrObject` and `AsPointer` are still called through `Common`, so only the type references in the signatures change, and the method bodies stay the same. I fully qualify the type as `VallaRel.ClrObject` instead of relying on the enclosing `VallaRel.Net.Http.Headers` namespace to resolve a bare `ClrObject`. The full name is unambiguous and matches how the sibling files write it.

This is not a one-file edit. RangeHeaderValue, RetryConditionHeaderValue, RangeConditionHeaderValue and the IdentityModel token wrappers need the same treatment. Where those classes declare `Common.IClrObject` as a base, it becomes `VallaRel.IClrObject`. I still need to check whether MediaTypeHeaderValue declares that interface anywhere outside the part I am editing. The DispIds stay fixed, so COM clients keep the same dispatch layout. A test should check three things. First, a ClrObject holding a MediaTypeHeaderValue round-trips through both conversions. Second, null maps to null in both directions. Third, `Equals` on a wrapped ClrObject of the same value returns true.